The broadcast change handlers check the change table against bare numeric keys such as 11180 and 11150. These say nothing about what they mean and can silently drift from the broadcast item definitions. The handlers should refer to the named change-item types, so readers know which property each key carries.

In the MLUT filer handler, the code checks whether changedItemsTable contains the literal 11180. If it does, it reads the entry as a group id. A nonzero id replaces m_CurrentUserMLUT with the name from GetUserMLUTNameByID_Method, and zero leaves it alone. The literal matches BroadCastChangedItemType.MLUTGROUPPROPERTY, but nothing in the code says so. If the enum value ever moves, this check quietly stops matching.

I will cast the enum member to int for both the Contains check and the indexer. The table is keyed by int, so an enum key would not match. That is why I cast rather than pass the enum directly. Behaviour stays exactly the same, including the zero-id case.

The same literals appear in the user MLUT list handler, the GammaFiler handler (11150 as UserGammaProperty) and GammaEditorX (11150, and 11161 as AUTOSEND). All of those need the same treatment, and their comments should drop the numbers too. Here I use the fully qualified Sony.CamEditor.GUI.UIStudio name, probably because this file has no using for that namespace.

A test should publish a table keyed by the enum value and check that a nonzero id updates m_CurrentUserMLUT while zero leaves it unchanged.